Camera capture does not hold up when a camera fails or the camera count changes. A camera with no device, or one whose graph throws, can leak its panel, report success, or leave a disposed graph in the list. Later cameras or reconnects then crash, or start preview on the wrong graph. After the count is lowered, the removed cameras' file names stay, so a recording lists more videos than there are cameras. The device error message also ends in a raw resource key instead of its text. Failures should clean up fully and be reported, and the video list should match the cameras.

The routine that builds one camera's graph and panel has several exits that leave things behind. When ResolveDeviceName returns null it returns -1 but keeps the panel it already made. Its catch block disposes the graph and panel and returns hr unchanged. As its own comment says, hr can still be 0 there, so the caller reads a failed camera as a success. I will dispose the panel on the null-device exit. In the catch I will turn an hr of 0 into -1, and leave any earlier non-zero code as it is.

Both this routine and the reconnect path call videoFileNames.Insert(num, videoName). The comment there admits that this needs entries 0..num-1 to exist already. A camera that failed earlier leaves no name, so the list is shorter than num and the insert throws. Enforcing the alignment would mean placeholder entries, and those would turn into bogus videos in the document. I prefer to insert at Math.Min(num, videoFileNames.Count), which keeps the index alignment when it holds and appends otherwise. The comment needs rewording to say so.

In the reconnect catch, the graph is disposed but stays in m_videoCaptureGraph, while its panel is taken out of videoPanels. Those two lists then fall out of step, and a disposed graph sits in the list. I will remove gh from m_videoCaptureGraph before disposing it. That change has a knock-on effect on ReconnectAllGraphs. It walks forward by index, so a graph dropping out would shift the next one into the current slot, and that graph would be skipped. Walking from the end means a removal only touches indices already handled.

When the camera count changes, the shrinking branch disposes and removes the graph and removes the panel control from the container. It never disposes the panel, and it leaves the camera's entry in videoFileNames. That stale name is why a recording after lowering the count reports too many videos. I will dispose the panel and remove the file name at the same index, guarded by i < videoFileNames.Count, since an earlier failure may have left the list short. In the growing branch the non-capture path calls DoAction(MC_Preview) on m_videoCaptureGraph[i]. After earlier failures there can be fewer graphs than i, so that index is wrong or out of range. The graph just added is the last one in the list, so I will preview on m_videoCaptureGraph[Count - 1].

CheckGraphResult appends the literal "devicelist_is" to the message where the other resource key, "device_error_of", goes through Utilities.GetString. The user sees the key instead of the text, so it should go through GetString like "device_error_of". The other catch blocks rely on this exception for cleanup, so the fix matters there too.

A test should raise the camera count, then lower it to 2, and check that the panels map to the expected devices. It should then record and assert that the document's NbVideo is 2, which catches stale file names. The failure paths are worth pinning down too. A camera with no device, or one that throws in CheckGraphResult, should leave no extra entry in m_videoCaptureGraph or videoPanels. It should also report a non-zero result. Reconnecting all graphs with one failing in the middle should still reconnect the others.